In the block setup loop, a local hit-box rectangle is named with the `m` prefix (`mBlockRec`). Elsewhere in this code that prefix marks member fields. The local should follow the naming convention so readers do not mistake it for a field and go looking for state that does not exist. Behaviour must stay the same.

Inside the loop that builds hit boxes, I create a Rectangle from `mEnemyPosList[i]` and the width and height of `mEnemyList[i]`, then append it to `mBlockRecList`. The temporary is called `mBlockRec`. The `m` prefix is the convention for members such as `mBlockRecList` and `mEnemyPosList`, so the name suggests a field when it is really a loop-local that lives only for one iteration. I'm renaming it to `blockRec`. The constructor arguments and the `Add` call stay exactly as they are, so the rectangles and their order in `mBlockRecList` do not change.

I also need to check that no field actually named `mBlockRec` exists. If one does, the local is currently shadowing it, and the rename could matter beyond cosmetics. The variable is used only inside this block, so nothing else has to change. No new test is needed; existing collision behaviour should behave identically.